When the database can't be reached, looking up an SMS code by trade type and member ID quietly returns nothing, so callers treat an outage as "no code sent". The lookup should surface the database failure so callers can tell an outage apart from a genuine empty result.

In the query facade, two methods wrap their database work in a catch that swallows every exception and returns null, then fall through to a finally. Because of that, GetObjectByTradeTypeAndMemID on LANVAREX_SMSCodeDAL can't distinguish "no matching row" from "connection failed". Anything that checks whether a code was recently sent would wrongly conclude none was. The simplest fix is to rethrow in those catch blocks and keep the finally cleanup. Logging and still returning null would leave callers blind, and wrapping the error in a new type would change what callers must catch. A bare rethrow keeps the original SqlException and its stack.

The test should point the connection setting at an unreachable SQL Server and assert a SqlException from both overloads, the one taking the Register trade type and the one taking an integer. Callers that relied on null during outages probably need a look, since they now get an exception instead.